The remote debugger server code is hard to follow because several internal names are vague, misspelled or misleading. The thread entry that starts a debugger client has a generic name, its state object is called a "dummy" even though it carries the command and any startup exception back to the caller, the background loop has a misspelled name, and the source-request method is named like a delegate type. Worse, the breakpoint-added notification is marshalled to the UI thread under the breakpoint-removed handler type. I want clear, accurate names and the correct delegate type, with runtime behaviour otherwise unchanged.

StartNewClient spins up a background thread on ThreadStartParameterized and passes it a DummyThreadObject holding the BarCommand. The thread creates remoteDebuggerClient if it does not exist yet, sets SourceFile and Arguments, runs ProcessCommand with the stored command, and then starts a second background thread whose delegate loops while RMStillActive. If anything throws, the thread raises OnDebugEnded and stores the exception on the state object. Meanwhile StartNewClient polls until remoteDebuggerClient is set or the thread has died, and rethrows any stored exception. That handoff is the real job of the state object, so "dummy" misleads readers. The same goes for the other names: "ThreadStartParameterized" describes the thread API, not the purpose, and "ThreadedColseConsoleEvery1Sec" is misspelled and makes a claim about closing a console every second that I would have to dig through the loop body to check.

The more serious problem is in the breakpoint-added path. When invoker.InvokeRequired is true, the code builds a BreakpointRemovedEventHandler around OnBreakpointAdded before calling BeginInvoke. That compiles only because the two delegate types probably share a signature, so the call most likely still lands in OnBreakpointAdded. But the type is wrong, and anyone matching handlers to events, or changing one of the argument types later, would be misled or broken. The fix is to wrap OnBreakpointAdded in BreakpointAddedEventHandler so the marshalled call matches its event.

I am going with plain renames rather than restructuring. For instance, I could replace the polling loop and the shared state object with a wait handle or a task, but that would change the threading behaviour, and this work is meant to be behaviour-neutral. So I rename the thread method to StartClientThread, the state class to ClientStart (keeping its command and exception fields), and the loop delegate to pingWhileActive, a name tied to its RMStillActive condition. OnGetSourceEventHandler becomes OnGetSource, because it is a method that raises or forwards the request, not a handler type. I leave InitializeLifetimeService and the lease settings untouched.

The renames have to be carried through every reference. The nested class is used only inside StartClientThread and StartNewClient. OnGetSource is private but is called on another server instance, found through the servers dictionary by sender.ClientID, so that call site has to change as well. I still need to search the project for any other use of the old names, for example through reflection, string lookups or remoting configuration. The private, nested scope makes that unlikely, but I should confirm it.

For tests, the renames should leave behaviour unchanged. Starting a client that fails should still surface the same exception from StartNewClient, and a successful start should still leave remoteDebuggerClient set. The test worth writing covers the delegate fix: raise a breakpoint-added event from a non-UI thread with an invoker that reports InvokeRequired, and check that the added notification, not the removed one, reaches subscribers with the original sender and arguments. A source request routed by client ID should also still return the source supplied by the registered getSource callback.